The simulation's setup and main loop are full of 1-to-17 counting loops written in a roundabout way: a temporary upper bound, a guard `if`, an endless `for (;;)`, and a manual break-and-increment at the bottom. Every pass over the body arrays (reading the data files, shifting positions, distances, forces, summing components, drawing the dots) looks like this. It is hard to read and easy to break when editing. I want these written as ordinary counted loops, with the simulation reading the same data and computing and drawing the same things as now.

Every per-body loop in this method follows the same pattern. It sets a `__temp_N` variable to the upper bound (17, or 16 for the drawing pass) and sets `i = 1`. It enters a `for (;;)` only if `i <= __temp_N`. After the body it breaks when `i == __temp_N` and otherwise runs `i = i+1`. With constant bounds of 16 or 17 and a start of 1, the guard always passes. The body runs for i from 1 through the bound inclusive, the same set of iterations as `for (i = 1; i <= bound; i++)`. The extra temporaries add nothing, and the shape hides a simple count behind control flow.

I'll turn each of these into a plain `for (i = 1; i <= 17; i++)`, or `i <= 16` for the drawing loop. I'm keeping `i` as the existing outer variable instead of declaring a fresh loop-scoped `int i`. That keeps the change narrow. Other code in the method may still rely on `i` being the shared field or local, and shadowing it could fail to compile or quietly split it in two. I'm also leaving the `(i)-(1)` indexing alone. Switching to zero-based loops would be a larger edit and would risk off-by-one slips across more than a dozen arrays.

There is one real semantic difference. With the old pattern, `i` equals the bound after the loop (17, or 16 after the drawing pass). With the standard `for`, it ends one higher, at 18 or 17. Each numeric loop here starts by assigning `i = 1`, so consecutive loops are unaffected. But I need to check every place after these loops where `i` might be read before it is next assigned. That means after the drawing loop, after the last summing loop inside the `while (true)`, and anywhere else in the method. If anything reads `xe[(i)-(1)]` or similar there, 18 would index out of range.

The other thing to confirm is that no body assigns `i` or uses `break`/`continue`. In the old form, a `continue` would skip the manual increment and loop forever, while in the new form it advances. A `break` would behave the same in both. From what I can read, the bodies only index arrays with `i`. The drawing loop has a nested block (closed with `};`) that I must look at in full. The comments inside the bodies, such as the note about shifting bodies by the same amounts and the note on force direction, stay where they are.

Beyond these loop headers and tails, nothing else should need to change. The file reads with `Assign`/`Reset`/`Read`/`Readln`/`Close`, the force and acceleration arithmetic, and the drawing calls stay the same. After the edit I'll check that no `__temp_N` from this set is referenced anywhere else. If one were, the build would tell me.

For testing, the point to pin down is identical behaviour. Given fixed `ODHOPOD.txt` and `nODHOPOD.txt` inputs, the loaded `xe`, `ye`, `me`, `xe2`, `ye2`, `me2` arrays should match before and after the change. So should the shifted positions, the `le`/`fe`/`fxe`/`fye` values and the summed `fx`, `fy`, `fx2`, `fy2` after one step. The drawing pass should still touch exactly the first 16 bodies. A quick run that compares the first few computed accelerations `ax`, `ay`, `ax2`, `ay2` against the current build would show whether anything shifted.